When a BSW implementation is looked up by name, the match can land on the wrong entry. Any entry whose second name merely contains the requested name counts as a match, so a short name can pick up an unrelated module. Matching should be exact, ignore case, and ignore a file extension.

Today IsBswImplementationWithCorrespondingName first compares Item1 to the requested name, ignoring case, and that part is fine. The fallback on Item2 uses a plain substring Contains, which is case-sensitive. So a request for "Com" matches an entry whose Item2 is "ComM.c" or "PduR_Com.h". The result depends on which entry is listed first, and it can hand back the wrong BswImplementationFileCollection. I keep the Item1 comparison and the IsNullOrWhiteSpace guard. I replace the substring test with a case-insensitive equality against Path.GetFileNameWithoutExtension of Item2. Because Item2 looks like a file name or path, this strips both the directory and the extension. I don't reach for a looser rule such as StartsWith, since it has the same kind of prefix collision.

There is an edge case. Callers that relied on partial matches, for example passing only a fragment of the file name, will stop matching, so the call sites probably need a look. A test should check three things: a name that is only a substring of another entry's Item2 no longer matches; the exact base name still matches whatever its case or extension; and entries with an empty Item2 are still skipped.